The `PanelPlayer` networking code has small bits of clutter that make it harder to read. Some prefab fields are copied into local variables only to be passed straight to `Instantiate`. Some position offsets are written as `23+0` where `23` is meant. The maintainer wants a behaviour-preserving tidy-up so these spots read plainly. The same kind of cleanup is being done across the other networking scripts, so the codebase stays consistent and reviewers are not left puzzling over expressions that look meaningful but do nothing.

In `RpcOpenSpisokPlayer` and `RpcOpenSpisokPodarkov`, the code copies the serialized fields `prefab_panel_spisok_player` and `prefab_panel_spisok_podarkov` into locals with a leading underscore. It uses each local once, in `Instantiate` under `parent_profile_panel.transform`. The copy only duplicates a reference to the same prefab asset, so passing the field directly is equivalent.

Two other methods build the projectile start point from `gameObject.transform.position` plus `new Vector3(0f,23+0,0)`. The `+0` looks like a leftover tweak knob, and it invites the question of whether the start height should differ from the target. The target line right after it already uses a plain `23`. Writing both as `23` makes the symmetry obvious.

I am deliberately not pulling the repeated offset into a shared constant or helper. That would be a structural change, while this pass is meant to stay purely cosmetic and match the sibling edits. Those sibling edits collapse null-then-assign declarations into one line, drop a stray double semicolon, and remove a redundant `.transform.gameObject`. An offset constant is worth a later look.

There are no real edge cases. A field read at call time and a local copy made a line earlier yield the same reference, because nothing runs in between. `23+0` is a compile-time integer equal to `23`, so the Vector3 is unchanged. Nothing else in this file needs to follow along.

For verification, the check is that opening the friends/player list and the gifts panel still spawns the same prefab under `parent_profile_panel`. The like and money-transfer projectiles should still start 23 units above the sender. A plain compile plus a quick play-mode check of those flows is enough.